The dotted connector line drawn between two order points is built with bare numeric codes for the stroke's cap and join styles, so a reader cannot tell which styles are meant. The drawing should look exactly as it does now, but the code should state its intent clearly.

The draw method sets the colour and builds a dotted BasicStroke of width 3.0f with a dash array of { 0.25f } and zero phase. It passes 0 and 1 as the cap and join arguments and 0 as the miter limit, then hands the stroke to ProChartOrderDrawUtils.DrawLine along with m_p1 and m_p2. In the usual BasicStroke convention, 0 is CAP_BUTT and 1 is JOIN_ROUND. I will replace the literals with net.awt.BasicStroke.CAP_BUTT and JOIN_ROUND. This is probably behaviour-neutral, but I still need to confirm that the net.awt constants really carry those values so the line's appearance does not change.

I am leaving the miter limit and the dash values alone. They are plain numbers, not style codes, and changing them would alter the rendering. The same cleanup is happening in other files, where a literal 2 used as a label spacing becomes RateLineLabel.DEFAULT_RATELINE_OFFSET. A test could compare the dotted line's rendering before and after, or simply check that the constants match the old literals.